The static field `_curretCardDmg` in the damage-calculation class has a typo in its name. It should be spelled `_currentCardDmg` so it matches the naming of the fields around it and reads clearly to anyone maintaining the code.

The class declares a long list of private static int fields for hero IDs, health, mana, hand and board sizes, and board damage. One of them, `_curretCardDmg`, drops the "n" from "current", while its neighbours such as `_playerCurrentMana` spell the word correctly. The misspelling makes the field harder to find by search and looks like a mistake to anyone reading the code. Renaming it to `_currentCardDmg` in the shared declaration fixes that. Behaviour does not change, because only the identifier differs and the type and static scope stay the same.

Since it is a private field, any references can only be inside this class. Every use of `_curretCardDmg` in the file has to be renamed along with the declaration, or the build breaks. I still need to search the whole file to catch them all, which an IDE rename does most reliably. No new test is needed. A successful compile with no leftover occurrences of the old name is enough to confirm the rename.